On phones set to a language that writes decimals with a comma, such as German, the trim sliders (center, surround, back, subwoofer) and the zone volume sliders misbehave. Values the processor reports, like "-6.0", are read wrongly, so the slider jumps to the wrong place. Values sent back go out in comma form, which the processor does not read as intended. Separately, the trim sliders stay draggable while the rest of the controls are disabled. Number handling should follow the processor's dot format whatever the phone's language, and the trim sliders should be disabled whenever the other buttons are.

Each trim slider update takes the reported string, strips spaces, and calls Convert.ToDouble with no format provider. It then maps the result onto -12..12 when ControlVersion is 1. Otherwise it maps twice the value onto -24..24, which gives half-unit steps. The drag handlers go the other way. MapSliderToValue returns a number, and a plain ToString() turns it into the command value, throttled while dragging and unthrottled on StopTrackingTouch. Both directions therefore use the phone's current culture. The processor's protocol does not follow that culture; it always uses a decimal point.

Under de-DE the point is a group separator, so "-6.0" probably parses as -60 rather than -6, and the slider lands far from where it should. Going out, a value such as 6.5 would format as "6,5", and even whole values depend on culture rules. The fix I want is to pass CultureInfo.InvariantCulture to every Convert.ToDouble that reads a processor value, and to every ToString that builds a command value. I could set the app's CurrentCulture to invariant at startup, but that would also change how the user's own text and numbers are shown. Fixing each parse and format site is narrower and states the protocol's format where it is used. Keeping Convert.ToDouble with a provider, instead of switching to double.Parse, keeps the change small and the behaviour otherwise identical. Space stripping stays, so "- 6.0" still reads as -6.

The second problem is in the same update blocks. The comment says it outright: each slider's Enabled comes from channel presence alone (m_centerEnabled, m_surroundEnabled, m_backEnabled, m_subwooferEnabled), even when m_enableButtons is false. The rest of the screen's controls are probably gated on m_enableButtons, so a trim slider stays usable when nothing else is. I'll make each one require both m_enableButtons and its channel flag, and update the comment to match. The "None" path, which parks the slider at 50, is unchanged, and the channel flag still disables it as before.

The same culture issue exists in the two zone volume screens. They map between slider and -96..11 with the same unformatted ToString and Convert.ToDouble calls. This happens in the drag handler, in StopTrackingTouch, when restoring the non-mute volume, and on incoming Volume updates. Those sites need the same invariant provider, and each file needs the System.Globalization using. I should also search the project for other Convert.ToDouble or ToString calls on protocol values, since any I miss would fail the same way.

Version 1 versus later mapping must stay as it is. Only the parsing and formatting change, not the ranges or the doubling. Values that map to whole numbers format the same in both cultures, so only fractional values or readings with a point show the bug. That is why a test on an English-culture machine would not catch it.

The tablet trim test should run with CurrentCulture set to de-DE and restore the previous culture in a finally block, so other tests are not affected. Under that culture it should check several things. A subwoofer step shows the expected text and progress. A center flick to 75 sends the expected dot-formatted value for each control version. A reported "-6.0" on back moves that slider to 25. "None" parks it at 50, disabled, and it sends no back_trim_set when slid. A case with buttons disabled but the channel present should confirm that the slider is not enabled.